The GUI form controllers are cluttered with casts that do nothing. Results of GetGuiItem are cast to Transform even though they are already Transforms. Unity objects are wrapped in (bool) before being tested for null or destroyed state, and an int return value is cast to int. This noise makes the code harder to read and hides which casts actually matter. Please tidy these away across the GUI forms and related helpers so the code reads cleanly, with no change in behaviour. Destroyed or missing objects must still count as absent in every check.

In the special-path form, the code calls GetGuiItem for the confirm window, the item name and the item description, and wraps each result in a Transform cast before using gameObject or GetComponent. The button setup loop already stores GetGuiItem(s) in a Transform variable, which tells me GetGuiItem returns Transform, so those casts add nothing. The same loop tests theButton and the LockedIcon with an explicit (bool) cast. The store, store-main, start-screen and to-be-continued forms, the reward slide list and the Gui touch code all have the same pattern.

For the Transform casts, dropping them is a pure readability fix. The compiler already knows the type, so the member lookups resolve the same way. The (bool) casts need more thought, because the truth test on a Unity object is the point of those checks. A bare `if (theButton)` on a UnityEngine.Object uses the same implicit bool conversion the explicit cast calls. A destroyed object still tests false, and the comment in Gui about a destroyed button being treated as absent stays true. I need to make sure I don't swap these for `!= null` or `is` checks that bypass Unity's lifetime semantics. Removing only the cast syntax keeps the semantics exactly.

The same reasoning covers the other files. In Gui, the touch-ended check, the moved check, the fade picture check and the renderer check all lose their (bool) casts but keep their truth tests. The comment there should say "bool test" rather than "bool cast". In UISlideRewardList, GetStarCount probably already returns int, given that the value is assigned to nCurrentStarCount, so the (int) cast can go. I should still check its return type before dropping the cast, in case it is a wider type and the cast is doing real work. The slide button casts in the Destroy calls go the same way as the others.

There is no behaviour to pin down beyond "unchanged". The project should compile without new warnings. The special form's confirm window should still start hidden, show on a choice and hide on the No button. Locked icons should still reflect the unlock status. A button destroyed during a touch should still not receive OnMouseUp.